In the star-rating drag preview, the local holding the fractional star position is called `cc`. Nothing about the name says what it holds, and the doc comment has to point at it. I want it renamed to something descriptive, with the comment updated to match, so the preview logic reads clearly. Behaviour must not change.

In check_light_animation, `cc` is left / width_item, which is the fractional number of star steps the marker has travelled. It sets the marker position (width_item times it), and the loop lights each star when i <= cc. The doc comment calls out that this value is fractional, unlike the snapped value in update_score_value, so a cryptic two-letter name undercuts the comment exactly where the distinction matters. I'll rename it to starCount, which matches the existing 五角星个数 comment above it, and update the summary to use the new name. I'm choosing a rename only and not tidying the odd `+ (0)` or the separately computed score_add, so this stays a pure readability change with nothing for a reviewer to re-verify.

Every use has to move together: the declaration, the computation of w, the comparison in the visibility loop, and the doc comment. The value and the comparison stay identical, so a test would just confirm that stars still light up only once the marker reaches their full step, including at the fractional boundaries.